The menu's hide-finished handler is named OnHideMenufinished, with a lowercase "f" that breaks the usual PascalCase convention. The same kind of misspelling turns up elsewhere, such as a quest button handler that says "Chanded". These names should read correctly so they are easier to search for and maintain. Behaviour must stay exactly the same.

CrossPromoMenu subscribes OnHideMenufinished to base.HideFinished in Awake. The handler checks openLinkOnHide when the hide ends. The only problem is the name: the lowercase "f" makes it stand out from other handlers and harder to grep for. The handler is private, so I rename the method and the one place in Awake that subscribes it, and leave the body alone. Nothing outside the class should reference it, but a quick search is worth doing in case anything hooks it by name through reflection or serialized events.

The quest button has the same kind of typo. OnTraderIsNewStateChanded is used in the Trader subscribe path, the matching unsubscribe path, and its own declaration, and all three need to change together. A comment there says the subscribe and unsubscribe must stay in step, so missing one would break the compile or leave a handler attached. No new test is needed. A successful build is the check, and the existing behaviour of opening the link on hide and the trader red mark should stay as it is.